Several variables in the game code have placeholder or one-letter names that say nothing about what they hold. The worst is the public field NewVar1. It actually holds the level's smoke setting, which is read from the "smoke" line of a level file, yet nothing in its name says so. Locals such as a, b, h, p, i2 and tempx have the same problem. This makes the drawing, coin and level-loading code harder to follow. The goal is meaningful names throughout, with behaviour left exactly as it is. The field needs to keep working wherever other files read or write it.

In the game-state class, the public field NewVar1 sits next to vehicleType and the placeholders NewVar2 through NewVar5. All five are zeroed together in the initialisation chain. The level loader assigns NewVar1 from the "smoke" setting, and its own comment already glosses it as "smoke (jeu.NewVar1)". So the field's meaning is settled; only its name is missing. I'll rename it to smokeType. NewVar2 to NewVar5 have no meaning yet, so they keep their names.

There are also several locals with opaque names. In the in-vehicle HUD drawing, a holds whatever text is drawn: first "Power", then either "+down: land!" when persoControlle is 9 or "to exit!" for any other character. It becomes texte. In doPiece, b is the exclusive upper bound passed to random.Next for the gold amount. It is the level rounded down to a multiple of 10, with a floor of 10, so I'll call it maxOr, in keeping with the French "or" used in the nearby comment. Elsewhere, a and b become dx and dy in the explosion scatter, h becomes y for the timer's vertical position, and p becomes limite for the fireball cap of 4 or 3. The repeated i2 loop counters become i, and tempx becomes invAge in the particle fade.

I'm choosing plain renames over anything more ambitious. I could turn smokeType into an enum or a property, or replace the unused NewVar fields. But the loader assigns it straight from an int array and the initialisation zeroes it in a chained assignment, so changing the type would ripple further than this cleanup calls for. The goal is readability with identical behaviour.

Because smokeType is public, every reference has to move with it. The loader's reset line, the "smoke" case and its comment all need updating, and anything else that reads the field, such as the smoke emitter code, probably needs a look so the build still compiles. The locals are scoped to one method each, so only their own uses change. I also need to check there are no collisions. The explosion loop already uses i as its counter, so dx and dy are free. In the initialisation method, renaming each i2 to i is fine because every loop declares its own counter, but I should confirm there is no outer i in that method. Likewise y must not clash with another local in the timer's draw method.

Nothing observable should change. A test, or a careful manual check, should cover three things. A level with a "smoke" line should still put that value into the renamed field, and a level without one should leave it at 0. The gold picked up should still fall between 1 and 9 below level 20, and between 1 and 19 at level 25. The vehicle HUD should still show "+down: land!" only for persoControlle 9 and "to exit!" for everyone else.